Loading a bitmap resource as a WPF BitmapSource leaks resources. Each call leaves behind a GDI bitmap handle and an undisposed System.Drawing.Bitmap. In an app that loads icons or images repeatedly, GDI handles pile up until the process hits its limit and drawing starts to fail. The loader should release everything it creates once the image has been converted, and return the same image as today.

Right now getBitmapSourceResource casts the result of ResourceManager.GetObject to System.Drawing.Bitmap and calls GetHbitmap on it inline. It passes that handle straight into Imaging.CreateBitmapSourceFromHBitmap. Two things leak. GetHbitmap creates a new GDI object that the caller must free with DeleteObject, and nothing frees it. The Bitmap is also never disposed. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so both can be freed as soon as the call returns.

My plan is to keep the handle in a local and call DeleteObject from gdi32 through a private P/Invoke in a finally block, so the handle is freed even if the conversion throws. The Bitmap goes in a using block. The signature and the returned image stay the same. One edge case: if the resource name doesn't exist, GetObject probably returns null and GetHbitmap will throw a NullReferenceException, as the inline call does today. A test should load the same resource many times and check that the process GDI object count stays flat, and that the returned source still has the expected size.